The method that loads the calendar's JSON data file wraps its whole body in a try/catch whose catch does nothing but rethrow. That wrapper does no handling at all, adds a level of nesting, and makes readers think errors are caught and dealt with here. I want the method simplified so it reads plainly, with exactly the same behaviour: a missing file still gets defaults, JSON null still falls back to defaults, and a file that can't be read or parsed still raises an error rather than being replaced.

Right now the loader takes _fileLock and runs everything inside a try. If the file at _jsonFilePath doesn't exist, it builds the defaults, writes them with WriteDataDictionary and returns them. Otherwise it reads the text as UTF-8 and deserializes it with _serializer. A null result returns fresh defaults without touching the file. A missing or wrongly typed "settings" or "schedules" entry is filled in memory. The catch is a bare `throw;`, which rethrows the original exception with its stack intact, so the try/catch changes nothing. The only thing it carries is the comment saying an unreadable or unparseable file must not be overwritten by defaults, so a save fails as a 500.

So I'll drop the wrapper and keep the body as it is, inside the lock. I'm not going to turn the catch into a fallback to defaults. That's the obvious thing the structure seems to invite, but it's the exact overwrite the comment warns against: a later save would replace the stored data with defaults built from nothing. Letting the exception propagate keeps that protection, and it's simpler than keeping an empty handler around just to hold a comment.

Nothing else needs to change, because callers see identical exceptions. Tests should pin the behaviour. Malformed JSON should throw and leave the file's contents unchanged. A missing file should produce a file with defaults. A file holding the JSON literal null should return defaults and leave the file as it was. A file with a non-object "settings" should come back with default settings and an empty "schedules".